The suggestions view model only accepts suggestions as a list-like collection, so callers with a plain sequence, such as a query result, must build a list first. It should accept any enumerable of suggestions and still skip null or empty input.

Today the method that refills Suggestions guards its loop with suggestions?.Count > 0. That only compiles because the parameter is a collection type with a Count property. I am widening the parameter to an enumerable, which has no such property. So the guard becomes the LINQ Count() extension. A null input still short-circuits to false, and an empty sequence still skips the loop. One trade-off is that Count() walks the sequence and the foreach walks it again. A deferred query would therefore run twice. Any() would avoid the full count, and I should weigh that for expensive sources. Every caller and any interface that declares this method needs the same signature change.

RemoveSuggestion's signature is probably changing too, for example to return a value or to gain an overload. Once that happens, the method group no longer converts cleanly to the action that Commands.Add<object> expects. Wrapping it in a lambda, s => RemoveSuggestion(s), keeps the command registration compiling and discards any return value. CanRemoveSuggestion stays a method group.

Tests should cover three inputs: null, an empty sequence, and a non-list enumerable. They should also check that invoking the RemoveSuggestion command still removes the item.